The room data on the client only knows ordinary stage rooms. Live rooms, their audition mode and votes, heart-beat pairing, and lantern stage rooms arrive from the server, but the client has nowhere to keep that state. Screens cannot show a live room's status, the local player's role and audition score, dancer hot values, heart-beat partners and marks, or the room colour. A lantern room cannot be set up for solo play. All of this should be held with the rest of the room state and cleared when the room is destroyed, so nothing leaks into the next room.

Today this static room class holds the scene, song, mode, level, the member list (m_ListRoomMember), the stage players (m_ListRoomPlayerInfo), team marks, the heart-beat mark list and the end-of-room reward. It has EnterPlayer, QuitPlayer, FindMember and ToStagePlayer helpers. SyncHeartBeatMark only copies the incoming list into m_ListHeartBeatMark. Nothing here records live-room status, audition scores, vote state, hot values, partner pairs or the room colour. The handlers for those server messages therefore have nowhere to write. That missing state is the whole gap.

I'll keep the new state as public static fields next to the existing ones. The class is already a flat bag of static room state, and the friend data being introduced alongside follows the same style. The new fields are RoomStatus, UseDefaultCloth, InAuditionMode, IsOperator, m_SelfRoomType, the audition score and refresh-time fields, m_bOpenVote, m_nRoomColor, and three uint-to-uint dictionaries for dancer hot values, heart-beat partners and heart-beat marks. I'll use dictionaries keyed by role ID rather than scanning lists, because the UI will ask "what is this dancer's hot value or partner" per role. Every field gets reset in the routine that already nulls RoomEndReward, which SerializeLanternRoom reaches through DestroyRoom. That routine should also clear m_ListHeartBeatMark, so a new room does not inherit old marks.

For heart-beat marks I'll keep the list, because existing code probably reads it. SyncHeartBeatMark will also push each mark through a new SetHeartBeatMark. That way the bulk sync and the single-mark update fill the same dictionary, and after a bulk sync the two views agree for every role in the incoming list.

Live rooms reuse the ordinary membership helpers rather than duplicating them. LiveRoomEnterPlayer just calls EnterPlayer. LiveRoomQuitPlayer first looks the role up with FindMember and, if it is known, quits it at its stored role type and position. The server's type and position are used only when the role is unknown, which guards against a quit message whose slot no longer matches what the client holds. UpdateLiveRoomPlayer replaces the member list with dancers followed by audience, and records the local player's room type and operator flag. It then rebuilds the stage player list from the dancers alone via ToStagePlayer, since the audience does not dance.

A lantern room has no other members. SerializeLanternRoom destroys any current room first. It takes scene, song, mode and level from LanternRoomInfo, casting mode and level to SongMode and SongLevel. It then adds one StageRoomPlayerInfo built from the main player's role ID, name and gender. If the main player or its attributes are not yet available, the room is left with no stage player rather than throwing. Whatever starts the lantern dance still needs a look at how it copes with an empty player list.

The remaining setters (UpdateMyAuditionScore, SyncAuditionScore, UpdateVoteState, SyncDancerHotInfo, SetHeartBeatTeamInfo, RefreshRoomColor) are plain assignments. SyncDancerHotInfo and SetHeartBeatTeamInfo clear their dictionaries before refilling. Network handlers in the lantern and room modules will need wiring to call these, and I'll check the LiveRoomStatus and RoleRoomType types they depend on. Tests should pin down several things. DestroyRoom leaves every new field at its default and every collection empty. SyncHeartBeatMark fills both the list and the dictionary. LiveRoomQuitPlayer prefers the stored slot over the passed one. UpdateLiveRoomPlayer puts audience in members but not in stage players. A lantern room with a main player present has exactly one stage player carrying that player's ID.